Saving the file list breaks on any file whose name has no dot, such as README. With the extension hidden in the plain-text list, and in the CSV and HTML lists, the export fails with an error instead of writing the file. Such a name should be exported whole, with an empty extension and no stray dot. Separately, MP3 lengths in the plain-text list are found only when the folder column is also exported. Otherwise the file is looked up by its bare name and not found. The length should work whatever columns are chosen.

In all three export branches the name in cell 2 is split at its last dot with `InStrRev`. The prefix is `Mid(sFilename, 1, InStrRev(sFilename, ".") - 1)`. For a name with no dot `InStrRev` returns 0, so the length passed to `Mid` is -1 and `Mid` raises an error, which the existing comment admits. The extension has a quieter problem: `Mid(sFilename, 0 + 1)` is the whole name. So a file called README would have README as its extension even if the prefix did not fail. In the plain-text branch with `CheckBox5` checked only the full name is written, which is why that path works today. Unchecking it, or choosing CSV or HTML, hits the error.

I want one dot position per row, held in a new `nDot` declared with the other locals. When `InStrRev` finds nothing I set it to `Len(sFilename) + 1`, as if the dot sat just past the end. Then `Mid(sFilename, 1, nDot - 1)` gives the whole name and `Mid(sFilename, nDot + 1)` gives an empty string, and neither call needs its own guard. I could switch to `Path.GetExtension` and `GetFileNameWithoutExtension`, but their handling of names like ".hidden" differs from splitting at the last dot. Keeping `Mid` and `InStrRev` leaves every name that has a dot split exactly as before, and "01 Song.live.mp3" still gives "01 Song.live" and "mp3". Repeating the sentinel in the three branches is a little repetitive, but each branch already repeats the split.

Rebuilding the name then needs care. In CSV, when the extension is not its own column, the output is prefix, a dot and the extension. In HTML it is the same inside a cell. Both would print "README." with a trailing dot, so the dot should be added only when `sExtension` is non-empty. When the extension is a separate column the delimiter, or the cell pair, stays, and the row reads "README," with an empty last field. That is correct for a CSV. Some edge cases remain. A name ending in a dot, like "foo.", still has its dot found, so its extension is empty and it rebuilds as "foo". A name starting with a dot gives an empty prefix. Neither of these fails any more, but I should check whether the lost trailing dot matters.

The MP3 length lookup in the plain-text branch builds the path from `onedrive & sFilename`, and `onedrive` is set only when the folder column is exported. Without it the ID3 reader gets a bare name, which is resolved against whatever the working directory happens to be. The path already sits in cell 3 of the grid, and the later branches already read it regardless of the chosen columns. So I read `DataGridView1.Rows.Item(i).Cells.Item(3).Value` here too, and drop the comment that explained the old dependency. The `StrConv` lowercase comparison against "mp3" is unchanged, and a dotless name now has an empty extension, so it can never be mistaken for an MP3.

The test helper that starts the form passes a fake exe name as argv zero. Since the form now relies on real paths, it is probably better to pass the assembly's actual location there. I should check how the form uses that argument.

The tests should export a folder holding a.txt, b.txt and README. The plain list should show README. A second plain export with `CheckBox5` unchecked should end in README. The CSV should end with the folder, README and an empty extension field. The HTML row should hold README with no dot. The MP3 test should enable only `CheckBox8`, not the folder column. It should then expect "song.mp3  00:02", which proves the length is found without the path being exported.